InputControllerPad and several other scripts declare locals that are assigned and never read. The compiler reports "assigned but never used" warnings for them, and these bury the warnings that matter. Clear these warnings in the pad and the related scripts without changing any behaviour.

In the touch loop of InputControllerPad, an anchor Vector2 is built from touchPosv3 on every iteration, but nothing reads it. touchPosv3 itself stays, because the collider check after it probably still uses it. In DefaultFingerPostionCentered, xPos and yPos are read from the transform and then ignored. The anchor is actually set from Camera.main.WorldToScreenPoint on the transform position, so the screen-space centering is unaffected when they go. Dropping these locals is simpler than silencing the warning with a pragma, and a pragma would just hide the next real unused variable.

The same cleanup belongs in the other scripts that warn in this way: TouchScreenControls, the marble collision code, the GUI nav mapper and the unused count counters in GameMap. It is worth checking that each dropped initializer has no side effect. The removed GetComponent and ScreenToWorldPoint calls look pure. Tests need only confirm that touch anchoring and pad centering behave as before and that the build comes out free of these warnings.